The helper on General that returns the index of the lowest known version is misspelled as "FintVersionIndexLowest". It should be spelled correctly so the name reads properly and is easy to search for. It must behave exactly as before everywhere it is called.

Today, when no exact version match is found, gVersionIndexSource and gVersionIndexFile fall back to General.FintVersionIndexLowest(). The method's job is to return the index of the lowest version, and that index names the entry shown in AktuelleVersionTextBox and DateiVersionTextBox. The only problem is the typo "Fint". Callers still work, but the name looks wrong and does not match whatever sits just above it returning indexHighestVersion. I am renaming it to FindVersionIndexLowest rather than adding a correctly named wrapper. Keeping two names for one helper would only leave the typo in place.

Renaming a public method breaks every caller that still uses the old name. So I have to update both call sites in this file and the definition on General. There is also the other file that does the same fallback for gVersionIndexSource, and I should search the whole project for any remaining "Fint" uses. Behaviour does not change, so the real check is that the project compiles. A test could also confirm that an unmatched version still resolves to the lowest index.